Teachers can't choose from the exam definition dialog whether students may see their own results. The per-exam Option value already exists in the database, but the dialog neither shows nor saves it, so changing it means editing the table by hand. The dialog should let a teacher allow or hide results when creating or editing an exam. Any other option flags stored for the exam must stay untouched.

Right now the exam entity has no Option property. The logic layer's read of an exam never copies the Option column, and SaveExamInfo's insert and update statements don't mention [Option] at all. A new exam therefore gets whatever the column defaults to, and editing an exam can never change it. The only field near this in the dialog is the "开启" state checkbox.

I'll add an Option string to the exam entity, read it in the logic layer, and bind it in both the insert and the update. Option is a reserved word, so the column stays bracketed. In the form, a new chkOption row ("允许考生查看成绩") goes below the state checkbox. I have to grow the client height and move the two buttons down to fit it. The value is a "|"-separated string, and only its first segment is the view-results flag. So on save I rebuild the first segment from the checkbox and keep everything from the first "|" onward. Overwriting the whole string with "1" or "0" would silently wipe the other flags. A null or empty Option, which is the case for a brand-new exam, becomes just "1" or "0". Loading treats the exam as allowed when the value starts with "1".

The test creates an exam with the box ticked and inserts a graded result for s1. It then checks that VIEWRESULT:s1 returns that row. Next it sets Option to '1|0|1' directly, opens the exam for editing and asserts the box loads as checked. After unticking and saving, the stored value must be exactly "0|0|1", which pins down that the other segments survive. The result must also disappear from VIEWRESULT. I still need to check that the service's VIEWRESULT handler really filters on that first flag.